A ComConnection gives no way to learn which physical device sits behind its port, so users only see names like "COM9". I want a connection to report the device's friendly name, and to return a clear "not found" message when the port is unknown.

Today a ComConnection built through ComConnection.Builder knows its port name and baud rate, but it cannot say what device that port belongs to. On Windows the friendly names, such as "Robot controller (COM9)", come from the system's serial port information. I plan to add GetDeviceName on the connection. It looks up the entry whose key matches the port name and returns its description. When no entry matches, it returns "Device info of <port> not found" and does not throw, so callers can show the string as it is.

To keep the lookup testable off Windows, I plan to let a WIN32_SERIALPORT environment variable point at a file of PORT=Description lines. The connection reads that file instead of querying the system. How the real query is wired still needs a look in the other files. The test should cover two things. It picks the right line among several. It also returns the not-found message for a missing port. The test must reset the variable and delete the temp file afterwards.